The clustering and threshold-finding routines in this namespace give wrong or unstable results. A k-means cluster that ends up with no members causes a division by zero, and its center becomes invalid. Initial class centers are spread using a step that does not match the intensity range they are laid out in. The range-narrowing loop stops on index distance instead of intensity distance. Fuzzy memberships are computed with the wrong exponent. Some seeds ignore the image minimum. Histogram interpolation weights the wrong neighbours. Segmentation thresholds should be correct and stable on real data.

Both k-means center updates divide cluVal[cl] by cluCount[cl] without checking the count. If a class attracts no samples in one pass, the result is NaN or infinity. That value then leaks into error and into the next assignment pass. I'll keep the previous center when the count is zero. An empty class then adds nothing to error, and it can pick up members again later. Reseeding it at random is the other option, but that makes runs nondeterministic, so I'm not doing it. The same guard goes into the clu version and the centers version.

Several places mix up index space and intensity space. The initial means are built as worldmin + step * (i + 1), which is in world units. But step comes from end - start, and those look like histogram bounds, so I'll derive it from worldmax - worldmin. The narrowing loop breaks when end - start < rangeStop. Because start and end index hist_x, I'll compare hist_x[end] - hist_x[start] against rangeStop instead. I'll test end < start first, which both ends the loop once the range has collapsed and keeps the hist_x lookup from running on crossed bounds. I still need to confirm that rangeStop is meant in intensity units. In the later seeding code, mue1[i] is (i + 1) * intervals, which measures from zero. It should be offset by m_3DImageY_Min so the seeds fall inside the actual Y range.

In the fuzzy membership, temp is numerator / denom, or 1 when denom is zero, and it is raised to 2 / (m - 1). The standard formula uses the ratio of distances raised to 2/(m-1). Here the ratio is probably already of squared distances, so the exponent should be 1/(m - 1). I should check how numerator and denom are formed. I should also check the type of m, because if it were integral, 1 / (m - 1) would truncate.

The interpolation in the Vinter and tresh loops computes a as the fractional distance above lowerpos. That weight belongs on h1[lowerpos + 1], and b = 1 - a belongs on h1[lowerpos]. Right now they are swapped. I'm leaving the indexing alone, so lowerpos + 1 at the top edge still needs a look. For tests, I want an input where one cluster stays empty and the centers stay finite. I want a half-step interpolation on a linear histogram that returns the midpoint value. I want fuzzy memberships that sum to one and match hand-computed values for m = 2. And I want seeds that lie within the Y range when the minimum is not zero.